In the generated XML data provider code, the add method hands back the new item through a local with the unclear name data2, which makes the code harder to read. It should use a clear, descriptive name, consistently across the generated provider files, with no change in behaviour.

Right now the method builds the IPageTypeDefaultPageContent wrapper around newElement and gives it a DataSourceId. That id is made from the data id, providerName and the interface type. The wrapper sits in a local called data2 and is then cast to T and returned. The trailing 2 suggests a sequence or an earlier data local, and that makes readers pause. The sibling files for IPageTypeMetaDataTypeLink, IPageTypeDataFolderTypeLink, IFlowInformation and others use the same pattern, so I'm renaming the local to resultData in all of them. In a couple of wrapper classes I'm also turning the numbered attribute2, attribute3 locals into plain attribute, since each sits in its own if block.

This is purely a rename. The construction order after the attribute writes stays the same, and so does the cast and the return value. I need to check that no other local in the method already uses the new name. A test should confirm that the add path still returns a T wrapping newElement with the same DataSourceId.